The `cash_banco_caixa` entity no longer belongs to the `Cash` namespace. It now sits in `Titanium` with the other shared entities. The generated entity code in the Cash model still refers to `Cash.cash_banco_caixa` wherever a transfer points to its origin or destination bank/cash account. Those references no longer line up with where the type actually lives, so the model doesn't build against the relocated entity. The navigation properties for a transfer's origin and destination accounts need to keep working, with the same names and relationships, against the relocated type.

In this generated class for the transfer entity (the relationship names mention `cash_conta_corrente_transferencia`), there are two navigation properties to the bank/cash account: `cash_banco_caixa_origem` and `cash_banco_caixa_destino`. Each has a companion `...Reference` property that exposes the `EntityReference`. All four are typed in terms of `Cash.cash_banco_caixa`: the two navigation properties directly, and the two `Reference` properties as `EntityReference<Cash.cash_banco_caixa>`. They go through `RelationshipManager.GetRelatedReference<Cash.cash_banco_caixa>` and, in the reference setters, through `InitializeRelatedReference<Cash.cash_banco_caixa>`. The origin pair uses the relationship `CashModelo.cash_conta_corrente_transferenciacash_banco_caixa` and the destination pair uses `CashModelo.cash_banco_caixacash_conta_corrente_transferencia`. Both use the role name `cash_banco_caixa`.

The need comes from the entity having moved into the `Titanium` namespace. A sibling generated file already has the same retyping to do for `cash_meio_pagamento_item.cash_banco_caixa`. The rest of the work moves in that direction too: one screen swaps `using Cash.Entidades` for `using Titanium` and another drops `using Cash.Entidades`, and several utility files pull in `System.Data.Entity`. With the old namespace-qualified name left here, this class would point at a type that is probably gone from `Cash`. The build would fail, or it would bind to a stale duplicate.

The fix I'm choosing is to requalify every occurrence as `Titanium.cash_banco_caixa`. That covers the property types, the generic arguments on the `EntityReference` return type, and the `GetRelatedReference`/`InitializeRelatedReference` calls. I'm deliberately not touching the relationship names, the model namespace `CashModelo`, the role names, or the attributes such as `EdmRelationshipNavigationPropertyAttribute`. The conceptual model stays the same and only the CLR type home changes.

Here is why I don't add a `using Titanium;` and drop the qualifier. This file already writes every type fully qualified, and the sibling file writes `global::Titanium...`. Keeping qualified names avoids any ambiguity with whatever still lives in `Cash`. It also keeps the code close to what the generator would emit, which matters because this file is probably regenerated from the model. I should check that the generator or the edmx mapping is set so that the CLR type resolves to `Titanium` on regeneration. Otherwise the next regeneration undoes this.

Edge cases:
- Entity Framework matches CLR types to conceptual types by name and namespace, depending on the loading mode. Moving the type across namespaces could break runtime metadata resolution even though the code compiles. I need to verify how the model maps `cash_banco_caixa` now.
- The reference setters only initialize when `value != null`, and that guard stays as it is.
- Both navigation properties target the same entity type through different associations, so each must stay on its own association name.

Other things to change or check: any other generated or hand-written code that still names `Cash.cash_banco_caixa` needs the same treatment. That includes the inverse collections on the bank/cash entity, which probably live where it now lives, plus queries and screens.

Tests should cover three things:
- Loading a transfer and reading its origin and destination accounts through `cash_banco_caixa_origem` and `cash_banco_caixa_destino` returns `Titanium.cash_banco_caixa` instances.
- Setting each property and saving persists the right foreign key on the right association.
- Calling `Load()` via the two `Reference` properties fills the same objects.